A 270 eligibility request can only carry the one client passed to the constructor, and the date given to the constructor is ignored in the interchange headers. Batches need more subscribers appended, and the ISA and GS dates and times must reflect the date passed in.

Right now the Form270 constructor takes a date but never uses it. ISA and GS keep their own date_, which defaults to DateTime.Now, so the headers show the time of construction, not the requested date. The client's NM1 and EQ segments are built inline in the constructor, and AddClient() is an empty stub with no parameter. I'll set ISA.Date and gs.Date from the argument. That needs a Date property on the GS element, and probably on ISA too, which still needs checking. I'll also move the NM1/EQ building into AddClient(Client c), which the constructor calls.

AddClient locates the transaction set through ISA.GSList[0].STList[0] instead of caching it, so each call appends after the earlier subscribers. While I'm here, the SE count should include ST and SE themselves, and the GS header is writing sender_ in an extra position. Tests should check the whole 270 text for a fixed date, and that a second client's NM1/EQ come after the first with SE*8.